Several local variable names in the equipment registration code are misleading, and anyone reading or maintaining it has to stop and work out what each one holds. The password dialog instance in the form constructor has a truncated name. The value read from the rotation-direction combo box is called an "index" but is the item's Value. The controller IP is stored under a name that suggests an error. A selected model row is called "departamentos". Please rename these locals to say what they hold. Behaviour, SQL text and URLs must stay exactly the same.

Today the F_CadastroEquipamento constructor creates an F_SenhaSistema into a local named senhate and calls ShowDialog on it. The name reads like a truncated fragment and says nothing about the object being a password screen. The insert path and updateEquipComum both cast cb_sentidoGiroControladora.SelectedItem to ComboboxItem and take its Value into a local named selectedIndex. That value then goes into N_SENTIDO. The name is wrong, because this is the item's Value and not its position in the list. Anyone who reads it as an index could try to "fix" it with SelectedIndex, which is a different thing.

In the other files, enviaOperacaoJallevo puts mtb_controladora.Text into EquipErro and builds the setConfigGiro URL from it. That variable is the controller's IP address and has nothing to do with an error. In the model-selection code, cb_Modelos.SelectedItem is cast to DataRowView and stored as departamentos ("departments"). That looks carried over from other code, and it hides the fact that the row is an equipment model whose N_IDMODELO is read. None of these names is wrong for the compiler. They only mislead readers, and that is the whole problem.

My plan is a pure rename of locals. senhate becomes telaSenha, the two selectedIndex locals become sentidoGiro, EquipErro becomes ipControladora, and departamentos becomes linhaModelo. I keep the names in Portuguese to match the surrounding identifiers and column names. I considered making the direction value a field shared by insert and update, since both methods read it the same way. That would change structure and when the value is read, which is beyond a naming cleanup. I am also leaving nomeEquipErro alone, along with the other odd names nearby. I want this change to stay small and easy to review.

Since the variables are locals, every use sits inside the same method. In the insert and update methods I have to change both the declaration and the interpolation inside the SQL string. Missing the one inside the string would fail to compile. That is good, because it leaves no quiet gap. The SQL text, the quoting of N_SENTIDO, the literal 2 for N_INVERTEGIRO, and the fact that update leaves N_INVERTEGIRO alone all stay exactly as they are. The URL in enviaOperacaoJallevo keeps the same host, port from tb_Porta, query keys and inverteGiro=2. In the model code, the null check on the cast, the early return, and Convert.ToInt32 on N_IDMODELO keep their logic. The comments next to these spots talk about the controls and columns, not the old local names, so they need no edit. I should still search for any other mention of the old names before I finish.

There are no edge cases that change. A null SelectedItem on cb_sentidoGiroControladora, a DBNull N_IDMODELO, or an invalid IP in mtb_controladora all fail exactly as before. Renaming alters none of these paths. I am only noting them so nobody expects this change to fix them.

For verification, a test should confirm that the insert and update statements match their previous text character for character for a fixed set of field values and a chosen ComboboxItem Value. It should also confirm that the setConfigGiro URL is identical for a given IP, port and operation mode. A build plus a manual check that the password dialog still opens on form construction would catch any slip in the constructor.